After pausing and resuming, the runner can come back at the wrong speed, and can even stay frozen at zero if the pause handler runs more than once before resume. Resuming should reliably return the runner to the current stage's normal speed.

Right now GamePaused copies `speed` into `psp` and then zeroes it, and GameNoPaused copies `psp` back. The value restored is whatever `speed` held at the moment of pausing. If GamePaused runs a second time before a resume, `psp` is overwritten with 0, and resuming leaves the runner stopped. Any other odd transient value present at pause time also gets carried through. `osp` already holds the stage speed, so resuming from it gives a known-good value no matter what state the pause caught. That makes `psp` unnecessary, and I drop the field.

The trade-off is that a slowdown active when the game paused is not restored. Resume returns straight to `osp`. I'll note this in a comment so it is visible and can be looked at separately, not left silent.

A test should pause twice, then resume, and check that `speed` equals `osp`.